When an order is priced, a product line can end up with the wrong price or stock limit. If the pricing service fails for a line, or a non-ERP line has no "price" attribute, that line quietly takes the previous line's price. The first line in that situation gets zero. Separately, a line's maximum quantity can include stock from the wrong location. Each line should be priced and limited only from its own data. A line that fails should show zero, never another product's value.

Right now `p21Price` is declared outside the `foreach` over `_objOrder.Products` and is never reset, so it carries over from one line to the next. The existing comments even admit this. `item1.Price = p21Price` runs even when the service reported an error, so a failed call leaves the previous line's price on the line, or zero for the first line. The non-ERP branch has the same gap when no "price" attribute exists. The simplest fix is to reset `p21Price` to zero at the top of each pass through the loop. That gives every line the same known starting value of zero instead of the first-line special case. I could restructure the error path so it skips the assignment instead, but that would change behaviour beyond the leak. Resetting keeps the current "error means zero" outcome and just makes it consistent. I'll update both comments to match.

The max-quantity issue is related. When adding the transfer location's `AvailableQty`, the code adds it to whatever `item1.MaxQuantity` already holds. If `lstLocations1` was null, that existing value was probably never set for this line and may be stale. So I'll base the sum on zero unless `lstLocations1` is non-null.

Tests should price an order where line one gets a real price and line two fails or lacks the attribute, and assert line two is zero. They should also check a line with no primary location but a transfer location, where the max quantity should equal only the transfer quantity.